Page generation misbehaves for pages marked to replicate their final row or final column. Buttons that carry no button attributes of their own are not expanded on those pages the way the page attribute asks. Plain buttons on ordinary pages can also get more than their single unchanged position. And if no button of a tag sits in the final row or column, generation can apparently spin forever. Each button should land where intended, and generation should always finish.

In `ExpandPosition`, when a button's tag has no `BtnAttribute` values, the code yields the button's original position but does not stop. Execution then falls through into the expansion logic below it. That logic probably yields more positions for a plain button, which should only ever keep its one spot. The early return is also chosen by button attributes alone. On a page with `ReplicateFinalRow` or `ReplicateFinalCol`, though, the expansion comes from the page, since the comment says final-row replication expands like a column fill and final-column like a row fill. So the shortcut must apply only when the button has no attributes and the page has neither replicate attribute. It must then end with `yield break`, so nothing more is emitted.

The replicate branches have a separate problem. They filter the tag's positions with `FilterPositionsByFinalRow` or `FilterPositionsByFinalCol` and then enter a `while (true)` loop that shifts the set one row or column each pass. If the filter returns nothing, the loop probably never reaches its exit condition. I still need to check how that loop ends. Checking for an empty list and returning straight away is the simplest guard. The other option is to change the loop's exit test, but that would touch logic that works for non-empty sets.

Tests should cover four cases. A plain button on a normal page yields exactly its original position once. A plain button on a `ReplicateFinalRow` page, and on a `ReplicateFinalCol` page, expands across the output layout. A tag with no button in the final row or column yields nothing and returns.